When the candidate list raises an ItemChanged notification with no property descriptor, meaning the whole item changed, the candidate image view crashes with a null reference instead of refreshing. Such whole-item changes should refresh the view the same way additions, deletions, moves and changes to the two data-source properties already do.

OnCandidateUpdated lets ItemAdded, ItemDeleted and ItemMoved through, and for ItemChanged it reads e.PropertyDescriptor.Name and compares it against DocumentDataSourceTrainingPropertyName and DocumentDataSourceArtResultPropertyName. A ListChangedEventArgs for ItemChanged can carry a null PropertyDescriptor, which by convention means the entire item changed, for example when a binding list resets one item. In that case the Name access throws. Also, a whole-item change can include the two data-source properties, so skipping it would leave the view stale.

I want a null descriptor on ItemChanged to count as relevant and call OnCandidateUpdate(item). I'd rather not just guard the null and ignore the event, because that silently drops real data-source updates. I'll put the null check first in the ItemChanged branch so that short-circuit evaluation stops the Name access from running. I'll also update the comment to mention whole-item changes. A test should raise ItemChanged with a null descriptor and check that OnCandidateUpdate runs without an exception. It should also check that an unrelated property change still does nothing.